The calibration window loader reads a file's encrypted and log-disabled state, and fills gauge table data, through helpers that are being retired. Other loaders now read these flags another way. The loader should read them the same way so lock/log state stays consistent.

Today the loader calls ControllaFileCifrato with a parenthesised copy of fullfilename and the two flags FILE_ENCRIPTED and FILE_LOGDISABLED. The code after it only ever clears the caller's flag, and the caller's value passes through unchanged when both states match. Elsewhere, the display form loader and the container icon code are moving from IsFrozenFile and TryGetContainerFlags to GetConfigSummaryInfoFromFile02. So I point this call at the same routine, with the same argument order and the parentheses kept, so the path still cannot be changed by the call. I prefer one shared reader over keeping a separate check only here, because lock and log state would otherwise come from two different sources.

In the gauge painter branch, ControlHeight is still added just before the call. AggiungiGaugeDataToTable becomes AddGaugePainterDbFields. I still need to check that the new helper does not add ControlHeight itself, since a duplicate column would throw. A test should load encrypted and plain files, with log on and off, and check that the caller's flag is cleared only on a mismatch. It should also check that a gauge table gets its columns exactly once.